The output tests repeat the same temp-file plumbing in every test. Each one creates its own temporary path, passes it in to open the stream, closes the stream, reads the file back and deletes it. Adding a new output test means copying this boilerplate, and it is easy to forget to delete the file or to read it before the stream is closed. I want these tests to share the setup and teardown of the temporary file, so that each test states only what it writes and what it expects to find in the file.

Right now `FormattedOutputReachesTheFilePadded` and `MarkersAtTheEdgesOfASegment` each call `Path.GetTempFileName()` themselves and pass the result into `OpenStream`. At the end they call `Close(stream, file)`, read the file with `File.ReadAllText`, assert on it, and then call `File.Delete`. The ordering matters. The stream has to be closed, and with it the file buffer destroyed, before reading, or the contents may not be flushed. Every test restates that ordering by hand, and that is where mistakes come from.

I'll make `OpenStream` own the path. It will take an `out string path`, fill it from `Path.GetTempFileName()`, and then open the file buffer on it as before. Callers can then declare the path inline at the call site. For teardown I'll add a helper that closes the stream, reads all text from the path, deletes the file and returns the text. Closing before reading becomes structural and can't be forgotten. One alternative the code invites is to fold the close into the existing `Close`. That would leave reading and deleting in the tests, though, and `Close` is probably fine to keep as the pure native cleanup step. Another is an IDisposable fixture. That is heavier than these pointer-based tests need.

The close now happens inside the assertion argument, after `Native.DeleteString` on the format and escape strings rather than before it. That should be harmless, because those strings are separate allocations and they were only used during the writes, which are already done. Deletion still happens only when the test reaches the assert. If an earlier `Assert` fails, the temp file leaks, just as it does today, and I'm not changing that here.

No production code changes. Both tests keep their exact expected strings: "a%b***42 tail\na%b42*** tail\n" for the padded output and "50%" for the marker test. They should still pass unchanged, which confirms the refactor preserves flush-before-read behaviour. Any other test in the file that calls `OpenStream` with a path still needs a look, since the signature changes.